The live-call test in the Windows part B suite cannot be trusted under Mono. It drives the chat window's live-call button, the Flash error dialog's OK button, the call-type buttons and the end-call buttons by calling PerformClick. On Mono, PerformClick silently does nothing when the button is not considered selectable. The test then waits for forms that never open, or leaves dialogs hanging. The test should press these buttons the way a person would and reliably reach the Flash-version check and the video and audio call windows.

Today the test reaches each button through PerformClick: btnLivecCall on the chat form (always through BeginInvoke), btnOK on FlashError, btnVideoCall or btnAudioCall on ShowLiveCall, and btnEndCall on VideoCall and AudioCall. The code sets btnLivecCall Visible and Enabled first, but under Mono PerformClick also checks whether the control is selectable. When the button's state or focus context doesn't satisfy that check, the call is a no-op. No Click event fires, so WaitFor on FlashError or on the call forms times out. The failure is about how the test triggers the click, not about the application logic.

I want a single helper on the shared UI module that any test can call. It invokes the protected OnClick through reflection and bypasses the selectability gate, which matches a real mouse click reaching the handler. I could instead try to make each button selectable first, for example by focusing it or showing the form differently. That is fragile, varies per form, and doesn't mirror what a user does. Raising the Click handlers directly would also mean duplicating handler wiring. Calling OnClick keeps everything subscribed to Click working as normal, and the helper takes a Control so it isn't tied to Button.

Every call site in this test switches to the helper, including the ones inside BeginInvoke. Those stay deferred because the click on btnLivecCall opens a dialog, and running it synchronously inside UI.Run would block. The video/audio loop and the end-call pair change the same way, and the Flash registry setup and the finally block stay as they are. Other tests that still use PerformClick probably deserve a look too, since they likely have the same Mono weakness.

The test should keep pinning down that clicking the live-call button without Flash 10 shows FlashError with text containing "Flash Player 10 or later". With the registry value set and videochat enabled, the video and audio choices should open VideoCall and AudioCall labelled with visitor 'h9bcall', and End Call should close them. Under both .NET and Mono, these waits should now succeed instead of timing out.